In the camera controls, the overhead view (camera mode 7) keeps the middle compartment index from PlayerTrainManager in a local called `num`. It tells the reader nothing. The same kind of vague local names (`ccc`, `veri`, `count`, `temp`) turn up elsewhere in the train code. The locals should describe what they hold so the camera logic is easier to follow. Behaviour must stay exactly the same.

In case 7, the code reads PlayerTrainManager.middle_compartment into a local `num`. It uses `num*2` as a child index on train_player to find that car's "campos" anchor, plus camnumber. The anchor becomes the SmoothFollow target. Its localPosition is then reset to zero and its localEulerAngles set to (0, 180, 0), and SmoothFollow gets distance 1 and height 50. The existing comments already talk about "middle_compartment*2", but the code says `num*2`, so comments and code do not line up.

I'm renaming `num` to `middle` only. The value it holds, the `*2` index, the lookups, the offsets and the camera settings all stay as they are. I could inline PlayerTrainManager.middle_compartment at each use, but it appears three times across three separate statements. One short, clearly named local keeps the lines readable and reads the static once. The name has to stay unique within the switch's scope, since C# case blocks share a scope, so I should check that no other case already declares `middle`. The other renames in the train code follow the same idea. No test should change: the camera in mode 7 must still follow the same car's anchor from the same height.